Several shared SQL helpers in the controls library misbehave. Lookup, count and id queries leave their reader open, which can get in the way of the next query on the same source. The count and id helpers hand the command to ExecuteReader before checking that it exists. ExecSql starts out reporting success, so a command that could not be built may look like it worked. One routine dereferences the source exactly when it is null. Grid cells for column types the value formatter does not list, such as smallint or bigint, come out blank. Queries should fail cleanly, release their readers, and show every column's value, with NULLs left empty.

The lookup, count and id helpers in this class all follow the same pattern: build a command on SqlDataSource, run ExecuteReader, then read. The table-existence check, the count helper (which reads a column aliased "total") and the id helper (which reads "id") never call terminate once they have read, so the reader stays open on that source. A later statement on the same connection then probably fails or sees stale state. Both numeric helpers also test ExecuteReader first and Command != null second. That order is backwards: a null command has already reached ExecuteReader before the null test runs. I am swapping the order so the short-circuit guards the call, and I am calling terminate after the read in all three helpers. It runs whether or not a row came back.

ExecSql initialises ret to true and has an early branch for a null Command. It should start at false, so that only a path that really runs the statement can report success. I need to check the lines further down to be sure they still set ret to true when execution succeeds. Elsewhere there is an inverted test, `if (source == null) source.sqlConnect = true`, which can only throw. It should read `!= null`.

setValueByDataType handles a fixed set of native types and falls through to a default that leaves the value untouched. For smallint, bigint and similar types the result is therefore "" instead of the cell's text. Mapping every unlisted type explicitly would be brittle. I am making the default return Convert.ToString(c) instead. A NULL column arrives as an empty value, and several typed branches (money, datetime) may not cope with that, so I return early when the text is empty. I also update the doc comment to describe the new behaviour.

The related controls change alongside this: Connect is forced to false when there is no source, and the check box accepts "1" and NULL. Tests should cover a grid loading an Orders row with a smallint Qty that shows "2" and a NULL money Amount that shows "". They should also cover a query run right after a count or id lookup on the same source, so that an unclosed reader would show up.